The rate-us dialog sends its analytics event as a bare number cast to EventEnum, so the event it reports depends on where rate_us happens to sit in the enum. Reordering or inserting enum members would silently send the wrong event. Both the "never" and the "rated" answers should always report the rate-us event, no matter how the enum is ordered.

Right now both listeners in the rate-us dialog build a dictionary with an "action" of "never" or "rated". They then call AnalyticsClient.sendEvent((EventEnum)19, dict). This works only while rate_us is the twentieth member. The enum's doc comment says that because of callers like this, positions 0, 1, 5, 9, 11, 15 and 19 are fixed. The store code does the same with index 9 for IN_APP_PURCHASE. I want to remove that coupling so the enum can be reordered freely. The fix is to name the member directly, EventEnum.rate_us. The other option would be a named integer constant, but that keeps the fragility and just hides it.

While I'm in these listeners I'll give them clearer local names. The button handler for the "No" path becomes neverButton instead of rateButton, and dict becomes eventData to match the shopping code. The payload, the saved PLAYER_ALREADY_RATE pref and the dispose call all stay as they are. The giveMoney call moves to IN_APP_PURCHASE the same way. Once no numeric casts remain, the positional comments in EventEnum can go, though other places may still cast from int and need a check. A test should confirm that each button sends rate_us with the right action value, even after the enum order changes.